When the rectangular trim contour is generated for a layer, the bottom-side and top-side trim categories get the wrong edges: the left and right vertical edges. They should get the horizontal bottom and top edges of the rectangle. Otherwise the machine trims along the wrong sides of the part.

The code takes four corner points from the rectangle: vleftBottom, vrightBottom, vrightTop and vleftTop. It builds one line for TrimCategoryEnum.BottomSide and one for TrimCategoryEnum.TopSide, both with skipZ: true. Right now the bottom category gets vleftBottom→vleftTop, which is the left edge. The top category gets vrightBottom→vrightTop, which is the right edge. Those are the vertical sides, so the bottom/top trim is cut where a left/right trim should be. The comment above the code describes that same wrong pairing, so it has to be corrected too.

The fix is to pair the corners by shared vertical position. Bottom becomes vleftBottom→vrightBottom and top becomes vleftTop→vrightTop. Both run left to right, which probably keeps the cutting direction consistent, and skipZ stays as it is. This assumes points are ordered left-bottom, right-bottom, right-top, left-top. That matches how indices 2 and 3 are named, but the source of points still needs a look. A test should build a known rectangle and check that each category's single curve has the expected start and end corners, with matching Y and different X.